The project view export and list queries misbehave in several ways. With neither a project id nor a project type selected, the filter has no base condition, and the appended clauses produce a broken query instead of returning all projects. A comma-separated list of project ids goes into the IN clause without quotes, so id values that need quoting fail. The "expired" filter returns tasks whose planned close date is after today rather than before it. The export download should require login and only return files that the current user's session actually exported.

Three list actions in this controller build `_where` by hand. Each first branches on whether `prjid` is empty. If it is empty and `prjtype` is set, `_where` becomes a subquery on OI_PM_PRJ. If both are empty, nothing is assigned at all. The code after that keeps appending fragments that begin with " and", so `_where` ends up probably empty or with a leading "and", which is not a usable condition. I want an explicit fallback in each action: " 1=1 AND CN_N_TASK_TYPE<>'3' " in the first one, so its task-type exclusion still holds, and " 1=1 " in the other two. That way the later " and ..." fragments always attach to something valid and the query means "all projects".

When `prjid` is set, it goes straight into `IN(...)`. The ids are probably GUID strings, so a bare comma list is not valid SQL unless the caller has already added quotes. I'll add a helper, `QuoteIdList`, that splits on commas, trims whitespace and any surrounding single quotes, escapes each part with the existing `EscapeSqlValue`, wraps it in quotes and joins the parts again. Stripping existing quotes matters because some callers may already send quoted ids, and I don't want them quoted twice. Empty segments from a trailing comma become '' and just match nothing, which is acceptable. The helper uses LINQ `Select`, so the file needs `System.Linq` in scope, and I still need to check that.

The expired filter compares `CN_T_PLAN_CLOSE>'today'`. That selects tasks that are not yet due, which is the opposite of what the filter means. The comparison should be `<`. The same inverted comparison appears in several other controllers, and I'm correcting all of them together so every "expired" filter in the module agrees.

For the export, the action currently returns the server-side temp path base64-encoded, and `ProjectViewExportTedDownload` decodes whatever `id` it receives and passes it to `File`. It has no login attribute. I'll add `[LoginNeed]`. I'll route the export result through `ExportedFileId`, which normalises backslashes to forward slashes, records that path in a session list under "ProjectViewExportTedPaths", and returns the same base64 encoding as before, so the client contract does not change. The download then checks `IsExportedFile` against that list and returns `HttpNotFound` if the path is not in it. I chose a session list over a new token table because the encoded path already round-trips unchanged and the session is tied to the logged-in user. The gantt, event and work downloads in another controller get the same treatment. That controller calls `ExportedFileId` and `IsExportedFile` too, so it must reach these helpers somehow, probably through a shared base class or its own copies, and I need to confirm which.

Edge cases. The comparison is an exact string match, so the stored path and the decoded id must both use the slash-normalised form. Storing the normalised path handles that. If the session expires between export and download, the user gets a 404 and has to export again. The list only grows for the length of the session, which seems tolerable. A malformed base64 `id` still throws before the check, as it does today.

Tests should cover several cases. With both `prjid` and `prjtype` empty, each action should produce a valid query. `QuoteIdList` on input like "a, 'b'" should give 'a','b'. With expire set to 1, only tasks with a past plan close should be returned. A download should succeed for a path exported in the same session, and return not-found for any other path or for a different session.